After a won level, the win screen's upgrade button should open the kitchen upgrade panel, the same as on the map. In the test host it does not work. The level's UI carries its own shop and its own BBQ, burger, seafood and steakhouse upgrade panels, and the host never sets these up, so upgrading from the win screen cannot be exercised. A player should be able to buy an upgrade after a win, with coins and gems spent and level limits applied as on the map. The next level should then reflect that upgrade.

The host's Shops setup only builds shops that are themselves roots of the loaded scenes. It fills in their coin and gem tabs and the boost tab, and it wires the boost's warning back to the booster. For upgrades, it only fills the BBQ item list on UIMapHandle. In a level scene the shop is not a root but the shopController field of UIGamePlayHandle. That UI also holds upgradeBBQ, upgradeBurger, upgradeSeafood and upgradeSteakhouse, and nothing gives them item lists. So after a win the panel and the shop it falls back to are half-built.

I'll extend the shop loop to also take each UIGamePlayHandle's shopController, so one body builds both kinds of shop and the setup doesn't fork. The level UI's shop now calls ShowShop(tab) instead of UpdateCoinGemShop. That probably makes the warning popup route back to the shop, so I'll also set the warning's _shop to the shop being built, not just _buyBosster. Then a separate loop over UIGamePlayHandle gives each of the four upgrade panels its item list. BBQ, burger and steakhouse get 13 items and seafood gets 12, each with its own item handle type. The seafood count differs, so I want to check that 12 matches that panel's rows.

The existing map-upgrade test should grow a second half. Start at a BBQ level with enough coins and gems and check that the beer clock's TimeCook is 5. Serve through the level to a win, press GameWin.OnShowUpgrade, and upgrade the beer machine. Then assert that BBQMachineBeer_Up is 2 and that the next run of the level cooks beer in 4. That shows the upgrade bought on the win screen is saved and used.